When the server sends an economy update, the client always overwrites both gold and diamonds, even if only one of them changed. Energy (ep) from the message is ignored. The main screen keeps showing stale money values. Updates should change only the values the server sent, energy included, and the HUD should redraw right away.

Right now OnEconomy deserializes UpEconomyMsg and casts msg.gold and msg.diamond straight to uint into MRole's eEconomy. The message's default for a field it doesn't carry is -1, so an update about one value turns the other into a huge uint. ep is never read, even though eEconomy has an ep that OnEnterGame sets from the enter message. I'm guarding each field with a "≥ 0" check rather than taking an update mask. -1 is already the "no change" value, and 0 has to stay a real value, so the check is ">= 0" and not "> 0".

The main screen now shows gold and diamonds, so after the update I call UIMain.Refresh. Refresh only redraws while the screen is up, so calling it before entering is probably harmless. A test should send an update with only gold set and check that diamond and ep keep their values. It should also check that a real 0 is stored and that the HUD text changes.